The variable generator only produces 3D marker coordinates. Ticking analog channels, force plates or 2D camera coordinates creates nothing, because those generators are empty. The generated 3D variables also ignore both the curve colour the user picks and the "use marker colour" option.

Generating should give one variable per analog channel, the chosen force, moment or centre-of-pressure variables for each force plate and axis, and 2D image coordinates for a camera. Every variable should carry the chosen colour, or its marker's colour when asked. Without this, users must build these variables one by one.

Right now `GenerateADVariables`, `GenerateFPVariables`, `AddNewFPVar` and `GenerateMrk2DVariables` have empty bodies. `CreateADVar`, `CreateFPVar` and `CreateCoord2DVar` return null. The 3D path does work: `GenerateMrk3DVariables` loops over markers, axes and derivations, then calls `CreateCoord3DVar`, `ValidVarName` and `Add`. Still, `CreateCoord3DVar` never copies `varGenParam.CurveColor`, and the loop never reads `useMarkerColor`, even though the comment above it says marker colours are used when the caller asks. Whatever the form asks for beyond 3D markers silently yields nothing. Part of the colour problem is also in `VarGenParam`: its constructors chain to `this()` and drop their arguments. Those constructors need to store the derivation, degree, mu and colour, or setting the colour here does nothing.

I'll shape the missing generators like the 3D one, so the class keeps one pattern. Each `Create…` builds and names a single variable and sets its colour from `varGenParam.CurveColor`. Each `Generate…` loops, calls `ValidVarName` so names stay unique, and adds the result. For analog, that means one `CAnalogVar` per entry of `doc.ChanelTab`, with `ChannelNumber` taken from the channel. The name is the channel's own name, or "Channel " plus its number when the name is empty.

For force plates, `fmc` and `axes` are bitmasks of `VarGenConst.force/moment/cof` and `VarGenConst.axeX/Y/Z`. I walk each plate in `doc.ForcePlates`, each of the three quantities and each of the three axes, and create a variable only when both bits are set. `CreateFPVar` is static and takes a plate number, so it has to look the plate up with `GetNumberOfFP`. It returns null when the document has no such plate, and `AddNewFPVar` then skips it rather than adding a null. The quantity picks `CMomentPFVar`, `CPositionPFVar` or, for anything else, `CForcePFVar`. Naming goes through each class's own `MakeVarName` instead of strings built here, so generated names match what those classes produce elsewhere. The plate number and axis are narrowed to short for `SetNumberOfFP` and `SetAxis`.

The 2D generator mirrors the 3D one with two axes. It runs over every marker in `doc.MarkersDef`; it does not filter by camera. `CreateCoord2DVar` calls `BuildCoord2DVar` with the camera and the marker's number. The name adds " C" plus the camera number, the axis letter, and " v" or " a" for a derivation, so X/Y for different cameras and derivations stay distinct. The `order` parameter stays unused for now.

For colour, the marker colour should override the curve colour only when `useMarkerColor` is set. So `Create…` sets `CurveColor` first, and the generator loop overwrites it from `doc.MarkersDef[m].Color` afterwards, in both the 3D and 2D paths.

The form around this, `GenerateVarForm`, also needs its constructor to call `InitializeComponent`. `UpdateControls1` should enable each group only when the document has that data, and `ProcessVariables` should register the variables and report how many it made. A test should import a small C3D, add six named channels and one plate, and tick marker X position and velocity, the channels and vertical force. It should then pin the exact list of generated names, including the channel names and the plate's Fz name. It should also check a position, a velocity and the force value, and that the form's label reports eleven variables.